The test helpers in our service test suite use one-letter names: `D` in the stations tests, `D` again in the reports tests with a different meaning, and `S`, `I`, `G`, `B` in the station API test base class. At a call site you cannot tell what `D(day)` or `I(info, "stationTypeID")` does without jumping to the definition. The same letter means different things in different files. I want these helpers to have descriptive names, with the behaviour and assertions left as they are, so the tests read clearly to whoever maintains them next.

In the stations tests, a static helper `D(DateTime d)` formats a date as "yyyy-MM-ddTHH:mm:ss". It is used only to build query strings: the `dateStart`/`dateEnd` parameters of `api/Stations/Stats`, the `dateStart` parameter of `api/Stations/History`, and the `date` parameter of `api/Stations/Monitoring/Alive`. Elsewhere, the reports tests have their own `D(int day)`. That one returns a DateTime on 2020-03-`day` at 10:00 and is used to place gate and station events inside the `Period` window. The station API base class has `S`, `I`, `G`, `B` for reading a string, int, Guid or bool property off a JsonElement. So `D` returns a string in one file and a DateTime in another, and the single letters hide what each call does.

I'll rename each helper after what it produces or where it is used. In the stations tests, `D` becomes `QueryTime`, because it exists only to put a timestamp into a URL and the name should say so. In the reports tests, `D` becomes `PeriodDay`, which ties it to the `Period` constant its dates fall inside. The JSON accessors become `StringOf`, `IntOf`, `GuidOf`, `BoolOf`, which read naturally as "string of info, name". I considered dropping the helpers and calling `GetProperty(...).GetInt32()` inline. That would make the long tuple assertions in the interactive terminal tests much harder to read, so short descriptive wrappers are the better choice. A shared date helper across files doesn't fit either, since the two `D`s do unrelated things.

This is purely a rename, so there are few edge cases. The format string in `QueryTime` stays exactly "yyyy-MM-ddTHH:mm:ss" and `PeriodDay` still builds 2020-03-`day` 10:00. `IntOrNull` already has a clear name and stays. The new names must not clash with existing members. `Get`, `Post`, `One`, `Map`, `Call` and `Text` are already in use, and `StringOf` and the others don't collide with them.

The accessors are protected in the `StationApiTests` base class, so every subclass can call them. That includes `InteractiveTerminalTests`, `InteractiveTerminalBooksTests`, and probably other derived test classes I still need to sweep. Every call site has to move in the same change or the build breaks. I'll search the whole test project for uses of the old names, taking care with `D`, which may also exist in other test files.

No new test is needed. The check is that the suite compiles and every existing assertion still passes unchanged: the Stats averages and counts, the History search result, the 24 Alive hours, and the gate and station report figures. Those prove the rename changed nothing in what the helpers return.